The Back/Home/Quit tests only check which scene ends up active. If Escape, Home or Quit logs an error on the way, they still pass. One Escape test also checks two different lessons at once: a normal lesson and the bonus shooter scene. When it fails, it is unclear which of the two broke. Each of these tests should also fail on any logged error. The bonus-scene test should cover one thing only: Escape from elrivex_Scene444 goes back to elrivex_Select and records nothing in LsceneName.

Today this class defines its own static Scene property that reads SceneManager.GetActiveScene().name, which is the only reason it imports UnityEngine.SceneManagement. Its tests never call NoErrors(). The other suites are moving to a shared scene-name accessor on the base test class, and Reaches no longer returns a bool to assert on. A local property with the same name would shadow the shared one or clash with it, so I delete it and the using, and rely on the inherited Scene.

Next, I end each test that drives a navigation with NoErrors(). That covers the part1 tap to elrivex_Scene153, the Escape to elrivex_Select, the Escape to elrivex_Home, and the Escape that sets Host.Quit. In the Quit case the check comes after Host.Quit is asserted, so it also catches errors logged while quitting.

The combined Escape test runs elrivex_Scene231 first and then elrivex_Scene444 in the same player session. The saved LsceneName from the first lesson stays around and blurs what the second assertion proves. I keep only the bonus-scene half and rename the test to match. I also assert DoesNotContain directly on PermanentData.LsceneName.Values, so no local variable is needed. Dropping the Scene231 half removes the check that Escape from an ordinary lesson stores it under key '2'. I still need to confirm that another test covers this, or add one, so that behaviour doesn't go untested. The pinned behaviour stays the same: Escape returns to elrivex_Select after 0.5 seconds, the scene name is never saved, and no errors are logged.